In the German flight merchant loader, the code that builds fares for each itinerary result creates a temporary FareComponent local in three separate branches. It only assigns it straight away to itineraryResult.FareComponent. This adds clutter and repeats the same local name. The wanted outcome is tidier code with identical behaviour.

Today three branches repeat the same two steps. One is the ltu/airberlin branch, one is its else branch, and one is the outer else for one-way fares. Each declares a local fareComponentData, initialises it with a new FareComponent, and assigns it to itineraryResult.FareComponent. I need to check whether any of these locals is read again later in its block. If the later fare parsing sets prices through fareComponentData rather than through itineraryResult.FareComponent, dropping the local would break the build, and those uses would have to be rewritten to go through the property. Assuming they already use the property, the local is pure redundancy, and I can assign new FareComponent() directly.

I prefer this to hoisting one shared assignment above the branches. Each branch creates its object at its own point, and moving it would change structure for little gain. The object, the type and the assignment target stay exactly the same, so behaviour does not change. The existing parsing tests for ltu/airberlin round trips and for one-way results are enough. They should confirm that FareComponent is non-null and carries the same parsed prices as before.